The little-endian byte helpers that the zip record classes use have names that say nothing about what they do, such as TestCAsA, MaximiseClick, Test3x3 and TestOrWithAll. A reader of a property like Zip64EndOffset cannot tell whether a field is read as a 16-bit, 32-bit or 64-bit value, or whether it is signed. The helpers should be named for their width and signedness, and every caller should be updated, with no change in behaviour.

This record type exposes Signature, Zip64EndDisk, Zip64EndOffset and TotalDisks over a Data buffer at offsets 0, 4, 8 and 16. The uint properties go through TestCAsA and MaximiseClick. The long property goes through Test3x3 and TestOrWithAll. Reading the bodies of the helpers settles what each one really does. TestCAsA reads four bytes and casts them to uint, so it returns an unsigned 32-bit value as a long. MaximiseClick writes the low four bytes. Test3x3 builds a 64-bit value and casts the upper bytes to long before shifting. TestOrWithAll writes eight bytes. So I am renaming them GetUInt32, SetUInt32, GetInt64 and SetInt64. The other helpers get names from their bodies in the same way, for example InfoTest and ForApplication become GetUInt16 and SetUInt16, and AnchorDeleted becomes GetInt32.

Renaming is simpler than wrapping the helpers in aliases, which would leave two names for each operation. The helper bodies and the checked casts in the properties stay as they are, so each value round-trips exactly as it did before. Every caller of the old names has to move over, including the other header records and the AddUInt32 utility. The compiler will flag any call I miss. The existing round-trip tests for the zip headers should still pass. A useful extra test would write 0xFFFFFFFF through a uint property and check that it reads back unsigned, and do the same with a 64-bit offset that has high bytes set.